The validators in ValidBAS.Validators use opaque local and field names such as vfAll, seq, vc, vd, sp, rater, empty, range and ez. These make the checks hard to read, and the "empty" flag actually means a value was entered. I want meaningful names that say what each thing holds, without changing any validation behaviour.

In this validator, Validate builds an ObservableCollection of ValidEdit.ValidationFailure called vfAll. It adds a "G1" failure with the message "Amount can't be empty" when formViewModel.G1 is null or empty and the report is editable, and then assigns the collection to formViewModel.ValidationErrors. Nothing is wrong with the logic. The trouble is that vfAll says nothing about its contents, and sibling validators call the same collection seq. I'm renaming it to failures so every validator reads the same way.

This is a pure rename, so the condition, the field key "G1", the message text and the assignment stay exactly as they are. The other validators get the same treatment. Backing fields become _formViewModel, and in the PAYG option 2 check rater, empty, range and ez become variedRate, hasVariedRate, reasonSelected and ex, with the comment updated to match. Existing tests should still pass unchanged. They should confirm that an empty G1 on an editable report yields exactly one G1 failure, and that a read-only report yields none.